Several local variables in the HUD class have names that say the wrong thing. The mark sequence is called `randomSeq` but is never shuffled. The clock background's width is stored in a variable called `height`. The mid-flight scale factor is just `ss`. The found/not-found flag is called `frame`. Anyone reading the mark layout, the fly-out animation or the found-marks update can be misled by these names. They should be renamed so each one says what the value is, with no change to layout, animation or visibility.

When the HUD lays out its marks, it fills an int array from 0 to nb-1 and then reads it back by index while instantiating marks named "M" + N. The array is named `randomSeq`, but nothing shuffles it. The nearby comment already says the sequence stays in order and marks are laid out left to right. Further on, the code reads the `width` of the clock background's UITexture and stores it in a float called `height`. It then uses that value to compute `lastPos`, which marks where the row of marks ends. The comment there also says the clock width bounds the strip. In both places the name contradicts the comment and the code, and I think a careless reader could "fix" the wrong thing because of it.

In the fly-out animation, the scale multiplier `1 + 2t(1-t)` is called `ss`. I want the name to say it is the swell factor. The comment about swelling at mid-flight stays as it is. In the loop over `nb_targets`, the boolean `i < N` is called `frame`, but it actually decides whether mark i counts as found and whether its sprite alpha is 1 or 0. Calling it `shown` matches the comment above the alpha assignment.

These are only renames. I am deliberately leaving the expressions alone, including the `lastPos` arithmetic and the skip when `found[i]` already matches. Each variable is local to its method, so no callers outside this file are affected. The other places that read these values are in the same blocks: the instantiation loop reading the sequence, the `lastPos` constructor, the localScale assignment, and the alpha/found updates. All of them have to use the new names together so the file still compiles. The same cleanup is happening in other classes, such as the pulse variable in the tutorial and the timer's parent field, so the naming here follows that approach.

A test needs to pin down that nothing changes in behaviour. The marks should keep the same positions between `firstPos` and `lastPos`. The fly-out scale should still peak at 1.5 times at t = 0.5 while alpha fades. Marks with index below N should still show with alpha 1 and the rest stay at 0.